The method in Commons that builds the girder's line geometry declares the top flange outer-line points in the method's main scope. Their names then clash with other sections that want to declare their own points. Each section should keep its temporaries to itself, and the drawn geometry must stay exactly the same.

Right now the "Top Flange Outer Lines" section declares vpt1 through vpt8 directly in the method body. It builds them from b1, d1 and L1 and pushes them into lists such as Top2. Because C# does not allow a nested or later scope to redeclare a local that is visible in an enclosing scope, those names are taken for the rest of the method. Any other section, such as the beveled-line code under iLBlockN, has to invent new names or reuse these variables by accident. The simplest fix is to put this section in its own braces, so the vpt locals end there and sibling sections can declare their own. I prefer this to renaming every point or pulling the section into a separate method. It changes no behaviour and needs no parameters.

The lists, such as Top2, must stay declared outside the block, because later code probably reads them. I still need to check that nothing after the closing brace refers to vpt1–vpt8 directly. If something does, the build will fail, and that value would need to move out or be read from the list. Other sections in this file or elsewhere may get the same treatment. The check is that the project compiles and the rendered top flange lines come out the same as before.